In drift mode, the session total keeps growing once the timer runs out. When TIMER2 reads below 1, the current drift score is added to the total on every frame, not once, so the final total inflates the longer the end screen stays up. The total should be banked exactly once when time expires, then stay fixed. A mode test should show this.

In DRIFT_SCORES.Update, the check `if (TIMER2.sec <1)` runs every frame and does `TOTAL_score+=(int)score`. Nothing marks that the timer has already expired, and score is not cleared. So every frame after expiry adds the same running score again. The comment above it even says the score is added every frame, not once. The fix is a one-shot guard: a TIME_OVER int that starts at 0 and is set to 1 inside the branch. The branch also zeroes score, so the banked points cannot be counted again elsewhere. I could instead clear score alone and leave the check unguarded. That would add zero on later frames, but it would still depend on nothing else refilling score after expiry. The explicit flag states the intent directly.

In the drift mode test, I drop the part that cut sideways slip before the long wait. Instead I run 3400 frames, read TIMER2.sec and TOTAL_score, run 120 more frames with slip still at 0.9, and read TOTAL_score again. The two readings must match. Keeping the car drifting after expiry is the hard case. The existing assertions, such as TIMER2.sec = 0 and the PlayerPrefs place results, should still hold. The place result probably depends on the total, so I should confirm it.